Turning raw image bytes into a WPF image is written out separately in several places: camera frames use one decoding approach and the file-image source uses another. There should be one shared way to decode image bytes, so every camera source gets the same, predictable result.

Today `ByteArrayCameraFrame.GetImage` calls `Jpeg.Decode`, which builds a `BitmapImage` from a `MemoryStream` with `BitmapCacheOption.OnLoad` and then freezes it. `FileImage`'s render step does the same job with `BitmapFrame.Create(..., BitmapCacheOption.OnLoad)`. Two code paths doing one job can drift apart. `Decode` also sits oddly in the `Jpeg` class, since nothing in it requires JPEG input. I'm moving this decoding into a single byte-array extension in `evdaro.Wpf.Extensions` and pointing both callers at it. That lets `Jpeg.Decode` go, while `IsJpeg` and `Encode` stay where they are. I'm using the `BitmapFrame` form because it is one call and the file source already relies on it. This matches a wider cleanup in the project that pulls shared helpers into extension methods.

The one behaviour I have to keep is freezing. `Decode` froze its result, and camera frames are probably handed across threads. So I need to check that the shared helper returns a frozen image, or freeze it inside the helper. With `OnLoad` the stream is read in full at once, so leaving the `MemoryStream` undisposed stays harmless. A test should check three things. JPEG bytes should decode to the expected pixel size. PNG bytes should decode too. The image from `GetImage` should be frozen, so it can be used off the thread that created it.